The helper class that refreshes user data and handles errors has picked up dead code. It creates Student instances that nothing ever reads, because ManageStudents is called on the type rather than on an instance. It also parses a client error into a ParentRecord that is never used, and resolves an IDataHelper service that is never referenced. These leftovers cause compiler warnings about unused variables, make it unclear what each refresh path depends on, and may add needless work. The refresh and error-handling behaviour should stay the same, with none of these dead locals left.

Several refresh paths in this helper follow the same pattern. Each sets LastRefreshDate or ServiceVersion, copies userdata.Students onto App.user.ParentRecord, then declares `var student = new Student();` and immediately calls `Student.ManageStudents(userdata, App.user)` through the type. The local `student` is never read. Because ManageStudents is invoked statically, the instance does nothing except run whatever the Student constructor does. I should check that the constructor has no side effects the app relies on, but it is probably plain.

The error branches work the same way. Two of them call `MyStopHttpClient.Current.GetClientError<ParentRecord>(response)` into `userError`, and the code after that uses only `response.StatusCode` and `response.ReasonPhrase` to set App.user.ErrorMessage. `userError` is never consulted. GetClientError most likely reads the response body. I need to confirm that nothing later in those branches reads the body and that GetClientError does nothing else worth keeping. If both hold, dropping the call is harmless and skips a deserialization. In the student-list method, `dataHelper` is fetched from ServiceHelper and never used.

Someone might suggest using `userError` to build better error messages instead of deleting it. That would change what users see, though, and this cleanup is meant to keep behaviour exactly as it is. Messages stay what they are now: ReasonPhrase, with a generic text or an empty string as the fallback. Making ManageStudents an instance method would also be a larger API change. It is already called statically, so removing the orphan instance is the right fix.

Alongside this, the HTTP service's MakeHttpContent has a redundant nested brace block and a typo, "HttpContet", in its comment. I'm flattening the block and fixing the comment in the same pass, which leaves the method's logic unchanged. There is nothing new to test. Existing coverage should still show that a successful refresh updates ParentRecord.Students and calls ManageStudents, and that a ServiceUnavailable response sets ErrorMessage from ReasonPhrase. The build should also come out with fewer unused-variable warnings.